The soil characterisation module still requires the concrete vertical-survey type when it interprets SPT and CPT tests and computes survey data. Stratigraphies that expose their vertical survey through the interface type cannot be used there. The soil tests want to interpret SPT readings on any such survey, for example one taken from a simple plane stratigraphy. The module should accept any object that implements the vertical-survey interface, with the same results.

Right now ModCarTer takes `m_d.Stratigrafia.SondaggioVerticale` into a local typed as the concrete `GeoSondaggioVerticale`. That local goes to `m_r.DatiSondaggio.Calcola`, and the two private helpers `MetSptDr` and `MetCptDr` also ask for the concrete type. Those helpers only pass `vr` on to `CalcoloInterpretazione` through `.sondaggio`. The surrounding code probably returns the survey through the `IGeoSondaggioVerticale` interface, and the new tests call `CalcolaDr` with an interface-typed survey, so the concrete declarations are now the odd ones out. I could keep the concrete type and cast at each call, but that would fail at run time for any other implementation. Declaring the local and both helper parameters against the interface is the simpler fix.

The local and the two signatures are private to this class, so no outside caller breaks. The early return when `Calcola` fails stays as it is. I still need to confirm that `DatiSondaggio.Calcola` and `CalcoloInterpretazione.sondaggio` accept the interface. If either still wants the concrete type, it has to change too, or this file won't compile. I also need to check that nothing in them uses a member the interface lacks. A test should confirm that SPT interpretation on an interface-typed survey gives the expected Dr statistics. The new Meyerhof and Skempton averages cover that.